In the COMPASS Gradation Report, each aggregate's sieve table loses its last sieve. The Total row overwrites that sieve's retained and passing values, so the finest sieve (for sand, #200) never appears. The report should list every sieve and then a separate total.

In the report module, each aggregate's sieve grid is sized to one header row plus one row per sieve. The total is then written into the last of those rows. That means the final sieve's row is overwritten by the Total, and its retained and passing figures disappear from the printed table. The simplest fix is to size the grid as header, one row per sieve, and a separate total row, so the count becomes 2 plus the sieve count. I still need to check that the code filling the total targets the final row by its index rather than by reusing the last sieve's position. Otherwise the total would land on the wrong row or leave an empty one.

The existing gradation report test pulls the PDF text and checks section headings, then lists the report's images. I'll extend it so the sand's #200 row must appear with its values, 3.0 retained and 1.0 passing. A regex keeps the check tolerant of spacing while still pinning those exact numbers.